The trimmer code carries several local variables that only copy another value or hold a result for one line before it is returned or passed on. In the audio-track planning, one copies the stream index under a second name. The writer's result is stored only to be returned, and a block counter is copied just to be passed once. These extra names make the code harder to read and suggest distinctions that do not exist. I want them gone, with trimming, planning, alignment and encoding behaving exactly as they do now. The same tidy-up is being applied to the encoder benchmark.

In the audio-track planning loop, after the alignment check, the code copies the stream index `t` into a `uint s2`. It then uses `s2` for `GetNativeMediaType`, for the single-input tuple when there is no sum, for the `PlannedTrack.Stream` field and for `SetStreamSelection`. `s2` is never reassigned, so it is only a second name for `t`. A reader may wonder whether the two can differ, for example whether the stream index is remapped between reading and planning. They cannot. I'll use `t` everywhere and drop `s2`. Because the loop already declares `t` as `uint`, the `GetNativeMediaType` call and the tuple element type stay the same.

At the end of the trim, the result of `ClipWriter.Write` goes into `string[] written` and is returned on the next line. Returning the call directly inside the `try` keeps the same behaviour: the `finally` still releases the reader and disposes the enumerator after the value is computed. I'm keeping the comment about the alignment flag (`placed && align.Aligned`) next to that argument, because it is the only explanation of why alignment is carried over conditionally.

In the audio re-encode loop, `long n = inBlocks++` feeds a single `FramePts(origin, n)` argument. Writing `FramePts(origin, inBlocks++)` inline gives the same value, the value before the increment, and increments `inBlocks` once per block as before. The risk is the lambda passed to `enc.Encode`. If its body captured `n`, inlining would change what it sees, or the build would simply fail once `n` is gone. The part of the lambda I'm working from uses `outIndex++` for its timestamps, as its comment says. I still need to read the rest of its body to confirm that neither `n` nor `inBlocks` is used there. The compiler will catch any leftover use of `n`.

I'm not restructuring anything beyond these locals. The benchmark file gets the matching treatment: the copied mode and quality values and the stored version string go the same way. Since behaviour should be identical, existing tests should pass unchanged. Beyond that, a useful check is a trim with one copied and one re-encoded audio track. The planned streams and stream selection should match the source indices, and the re-encoded frame timestamps should advance per frame from the origin, exactly as today.